Unqualified type names such as ProgramCfcData, ProgramSfcData and EnvironmentData are now ambiguous here, because same-named types exist in more than one imported namespace, which probably stops the build. The references must compile again and resolve to the core-model types they have always meant.

Right now the body-type switch maps id 10 to ProgramCfcData.TypeId and id 11 to ProgramSfcData.TypeId through meta.GetObjectType. The cleanup path passes EnvironmentData.TypeId to QueryCoreObjects. All of these are bare names. Elsewhere the same identifiers now also appear under the MicroModel namespace, for example MicroModel.ProgramCfcData.Relations.NestedPrograms. With both namespaces imported, the compiler probably can't tell which one is meant. Every use here is core-side: core object types, and core environments found through QueryCoreObjects. So I qualify them as CoreModel.ProgramCfcData, CoreModel.ProgramSfcData and CoreModel.EnvironmentData.

I prefer qualifying each use over removing a using directive or adding an alias. The file probably needs other members of both namespaces, and the explicit prefix makes the core versus micro choice clear at each site. The same edit is needed in the sibling files that use these names.

A test should confirm three things. Body type 10 and 11 still resolve to the core program CFC and SFC object types. Any other id still throws the "Invalid body type ID" ArgumentException. Environment cleanup still deletes the core environment objects.